In the branch that hands off to a free resource-gather action, the local counter is called `num`. That name says nothing about what it counts, so the code is harder to read and maintain. It should carry a descriptive name. Behaviour must stay exactly the same.

When the material source points at a gather location, the code looks up the biome's resource through `Grid.instance.GetBiome(matSource.gather).resource`. It then counts the entries in `pickupList` that match that resource and whose blueprint is marked `isGatherResource`. That count goes to a new `ActionGatherResourceFree`, which is inserted at the front of `unit.actions`. The count is how many units to gather, but it sits in a variable called `num`, so a reader has to trace the loop to learn what the constructor receives.

I'll rename it to `gatherAmount` and update the increment and the constructor argument to match. Nothing else changes: the loop bounds, the condition, the insertion at index 0, setting `findResult` to notFound, and clearing `pickupList`. The variable is local to this block, so no other code refers to it. No new test is needed. Any existing check that the gather action gets the count of matching gatherable pickups should still pass.